The cashier (paying) page is out of step with the headset host it now runs on. It no longer fits how page models are handed out or how the running platform is reported, so the Android-only setup never runs: no pay info, no localized strings, no pay channel list. There are two visible bugs too. Moving the pointer off the privacy link leaves its text smaller than before the hover. The "select a pay channel first" warning shows a raw key instead of the localized message. The page should load and behave correctly on Android.

Right now the page casts the result of UIPool.LoadSync to RectTransform. The pool hands out GameObject instances, so that cast no longer fits and should go, as it already has in UIPrivate and UIProtocol. The platform checks compare against RuntimePlatform.AndroidPlayer, but the host sets Application.platform to RuntimePlatform.Android. So InitData, AsignString and InitScroll all skip their Android branches: no SetPayInfoData, no resource-loader strings, and no payTypeEntityList from QueryPayInfo. I switch those three checks to Android, the same value the protocol and private windows use.

The report call passes explicit string type arguments to ExcuteReport. I drop them, because the other call sites probably use the plain form. I still need to check the reporting helper's signature so the call resolves, since one argument is null and gives the compiler nothing to infer from. In PrivacyLinkExit the text colour is reset to texTipStartColor, but the font size is set to fontSize - 2. So each exit leaves the link two points below its resting size. Exit should restore the plain fontSize, matching the idle state. I should also look at the enter handler to confirm fontSize is the untouched baseline.

In the "no channel selected" path the code already fetches wordTip from StoneBridge with "hwpay_select_pay_channel_first", then ignores it and passes the literal "selectPayChannel" to UIMessageDialog.SetContent. I pass wordTip instead and keep the "30000" argument as it is. Tests should pin down that, with the platform set to Android, the pay type list and app name text are populated. They should also check that the label is back at fontSize after a hover enter and exit, and that the dialog shows the localized text for that resource key.